The gun change menu test doesn't use the game's real UI input. It swaps in its own copy of the Navigate action, so it would still pass if menu navigation broke during play. The test should drive the menu through the normal input setup. The HP test should also stick to instant HP, recovery and revive behaviour.

GunChangeMenuEquipsTheSelectedGun finds the InputSystemUIInputModule, loads a fresh asset from InputActionsPath, points the module's move at that asset's Navigate action and enables it. The comment says this is needed because the module reads its own copy of the actions, and player-input locks leave that copy alone. That setup is a workaround. It hides whether the menu responds to the real bindings, which is what a player gets after pressing Tab. I want the test to press Tab and the arrows against the module as it is configured in the scene. Then it passes only if the actual UI navigation path works while the menu is open. That probably depends on how the input locks treat the UI actions, which I still need to confirm before removing the workaround.

In the HP test, I'm removing the checks that setting MaxHp to 3 clamps Hp to 3 and that InstantHp is capped at Consts.maxInstantHp. The test then covers instant HP, recovery and the revive-then-game-over sequence. I still need to check whether those clamps are covered elsewhere.